In NewImageSubDir, the local variable that holds the name of the next image subdirectory is called nextRec. That name suggests a record, not a folder, so the method is harder to read and maintain. Rename it so the name says what it holds. The directory-creation behaviour must stay exactly as it is.

NewImageSubDir works out the name of the next image subfolder in one of two ways. One path looks up the current subDir letter in alphabet, takes the following character and joins it to a prefix of subDirPath. The other path counts the existing subdirectories with Directory.GetDirectories, turns that count into a string, trims spaces and null characters, and appends it to subDirPath. In both paths the result goes into a local called nextRec, and then into actDir. The name is misleading because the value is always a subdirectory name. It also sits next to subDir, which makes the relationship between the two unclear.

I am renaming the local to nextSubDir, which matches subDir and subDirPath. The variable is local to the method, so each assignment and read inside it changes and nothing outside is affected. I am leaving everything else alone on purpose. That includes the existing Substring(ux + 1, 1) lookup, which probably needs a separate look at the last letter of alphabet. For tests, the point to pin down is that the folder names produced on both paths come out exactly the same as before.